The recharge view's code-behind, like several other views in the app, has a habit of declaring a local, initializing it with a fresh empty object, and then immediately overwriting it with the result of a service call. It also reads a value from a picker's item source that is never used afterward. These patterns allocate objects that are thrown away and trigger analyzer warnings about unnecessary assignments and unused variables. The goal is to clean these up so the code is tidier and warning-free, with no change in what the screens do.

In RecargasView the same shape repeats. In the carrier picker handler, in the frequent-number handler, and again after a successful recharge, a List<EntProductos> named mProductos is created with new List<EntProductos>() and then replaced on the next line by the result of tAEB.ProductosCarrier or tAEB.Productos. In the recharge flow, respuestaFrecuentes and resRecarga are each set to a newly constructed GenericReponseString or GenericReponse and then overwritten by the awaited result of tAES.IngresaNumeroFrecuente or tAES.IngresaRecarga. In each case the first value is never read. In the frequent-number handler, sItem takes pckRecargasFrecuentes.ItemsSource[item] and is never used. The code only needs pckRecargasFrecuentes.Items[item] to fill entryRecargasCelular and entryRecargasConfirmaCel.

The cause is a defensive "initialize then assign" style. It does nothing here because every later read comes after the reassignment. The fix is to declare each variable and assign the call result in a single statement, and to drop the unused sItem entirely. I keep the explicit types, List<EntProductos>, GenericReponseString and GenericReponse, rather than switching to var. That stays close to the existing style and keeps the types visible at the call sites. I also do not restructure the repeated product-loading blocks into a helper. That would be a larger refactor than this cleanup calls for.

One edge case needs checking. If any of these service methods can return null, the old placeholder object would still have been replaced by that null, so the null behavior is exactly what it was before. The later checks on statusCode or on the product list behave the same. Removing sItem also removes an indexer call on ItemsSource. It is probably harmless, since it uses the same index as Items[item], but it is worth confirming that the ItemsSource lookup had no side effects we relied on. I will leave the existing SelectedIndex guard that precedes that code alone.

The same pattern shows up elsewhere, so I apply the identical cleanup in those views. In PaquetesDatosView, aProductosCarrier, resp and resRecarga get the same treatment, and the unused seleccionaDatos goes. In the main navigation view the same applies to carriers, NumerosFrecuentes, the deposits response, bancos, responseRFC and responseCFDI. In CambiaPasswordView it covers modificaPassword and entCarriersProductos. The remaining files should be searched for the same construct so the warnings go away consistently.

There is no new behavior to test, so the value of testing is regression coverage. A test or manual check should confirm three things. Picking a carrier still fills pckRecargasMonto with products labelled by EtiquetaProducto. Picking a frequent number still copies it into both phone entries. A recharge with the frequent-number checkbox on still calls IngresaNumeroFrecuente before IngresaRecarga and handles non-200 status codes as before. A clean build without the unused-variable warnings confirms the intent.